The event view model creates its notes list without the event module's note and RTF commands. Other notes lists in the application receive these commands. Event notes should be created, edited, printed, linked and handled as RTF in the same way as other notes, using the module's own commands.

Right now the factory function for the notes view model passes `dataComponents`, `services` and `commands` straight into the `Notes.NotesViewModel` constructor. That `commands` is a generic `CommandComponentSystem`. The event module's own commands are not used. The comment I'm adding says other notes lists take the module's note and RTF commands, so this list should follow the same pattern. I will switch to the fuller constructor. It takes `dataComponents.Notes`, `userEmploymentId`, the exception handler, enum-names service and localization service from `services`, and each command from `Me._commands`: create, edit and print note; edit, load and save RTF; RTF templates; select parent note; get employee; and switch note link.

This depends on `Me._commands` exposing all of those getters and on `userEmploymentId` being available in scope. Both are probably true, but I still need to check. The `PropertyChanged` hookup stays as it is, so change tracking keeps flowing up to the event view model. The new save test builds `EventViewModel` with a fake `IEventModuleCommandsFactory`, so the constructor must tolerate fake commands. Beyond that, the test pins down the save order (repository first, then data components) and that clients are told only after a successful save. It also checks that child `HasChanges` survives a failed save.